The cart and checkout have several faults. A visitor whose session did not start on the home page has no cart, so viewing the shopping chart or adding an item fails. The payable amount at checkout leaves out the delivery charge. Refreshing a cart line's quantity more than once keeps inflating its delivery charge. A failed refresh still reports "OK". A signed-in user who submits delivery details naming a different customer should be sent back to the form with no payment amount set, and their session should keep its own customer. Checkout totals must match what the cart shows.

Every cart action reads `Session["ShopTrans"] as DataTable` directly: ShoppingChart, the delivery-details checkout, AddShopTransData, RemovSTransData, and probably RefSTransData. The table only exists once Index has run in that session, so a visitor who lands on the chart or adds an item first gets a null table and an exception. I don't want a second copy of the table-building code that could drift from Index. So I'll add one private accessor that calls Index() when the session has no cart and then returns the session table, and I'll route all of these reads through it. Calling Index for its side effect is a little blunt, but it keeps the cart's shape defined in one place.

In checkout, dGrossAmount adds amount, GST and the 99 surcharge under 1000, or 0 otherwise, but never dDlC, even though the chart includes delivery. I'll add dDlC to both branches. The threshold stays on dTotal, which is amount plus GST only, so delivery doesn't move a cart across the 1000 line. The same method gates on `Session["cLoginStatus"] == null`. That lets a signed-in user go on to payment even when the submitted customer isn't theirs. The check should be on `Cus`, the customer the method resolves. That resolution sits outside the lines I'm changing, and I should confirm it comes back null when the form's CustomerID differs from the session's, and that the session's CustomerID isn't overwritten on that path.

In the refresh path, dDlC is read from the row's DeliveryCharge and then multiplied by iQty. That column already holds a quantity-scaled value after the first add or refresh, so each refresh compounds it. I'll take the per-unit DeliveryCharge from the ProductModels row for the line's ItemID and scale that. A missing product would make SingleOrDefault return null. That lands in the catch, which currently returns "OK" and hides the failure, so it should return "Error".

For tests, the seed product needs a DeliveryCharge of 20. The checkout amounts then rise by the delivery charge: a single 500 tea goes from 599 to 619, and the second case goes from 1000 to 1020. Refreshing the same line twice should give the same totals as refreshing it once. A fresh controller with no prior Index call should show an empty chart and accept an add, returning "1". A signed-in user posting another CustomerID should be redirected to DeliveryDetails, keep CustomerID 7 in the session, and have no Amount set.